Two problems in the card-management message processor. First, when a signature-key CSR is requested, the PIN2 login dialog is asynchronous. If another request for a different card arrives while the dialog is open, the CSR can be generated on the wrong card. It has to be generated on the card that the request named. Second, the unblock-PIN and activate-token requests answer the server immediately, before the user has done anything in the UI. They should only answer once the UI reports back. Otherwise the server sees a premature or duplicate response.

In the GenCsrReq path, the processor sets this.tokenToProcess from genCsrReq.TokenId. For a Signature key, it then asks the UI for PIN2 and generates the CSR inside the SuccessCallback. That callback reads this.tokenToProcess when it runs, not when it is created. Any message handled in between reassigns the field, because every handler seems to set tokenToProcess through GetToken. A LogoutPinReq for another card is one example. The callback then calls GenerateCsr on whatever token the field holds at that moment. That is the source of the wrong-card CSR.

The fix I want is to capture the token in a local variable before registering the callback and have the closure use that local. The alternative is to stop sharing tokenToProcess across handlers. That would touch every processor method and is more than this bug needs. The local capture keeps the rest of the request flow as it is and pins the CSR to the card the request named. The response building in the callback already uses genCsrReq and request, which are locals, so the token is the only mutable state the closure reads.

For ProcessUnblockPinReq and ProcessActivateTokenReq, both handlers currently send a PerformUnblockRequest or PerformActivateTokenRequest to the UI and then return CreateProcessUnblockPinResp or CreateProcessActivateTokenResp straight away. The real answer should come from wherever PerformUnblockResponse and PerformActivateTokenResponse are handled. That handling probably already builds and sends the response, so returning one here as well sends it too early, and possibly twice. Both handlers should return null, and their doc comments should say the response is sent when the UI answers. I still need to confirm that the dispatcher treats a null return as "send nothing", as the GenCsr Signature path probably already relies on.

Tests should pin down three things. The first is the interleaving case: a test UI login handler delivers a LogoutPinReq for the SoftHSM default card during the PIN2 prompt, then logs in and invokes the callback. The logout must still get its LogoutPinResp, and the resulting CSR's key id must match the requested signature key of the requesting card. The second is that, for unblock and activate, nothing goes to the stomp transport right after the process request is delivered. The third is that ProcessActivateTokenResp appears only after PerformActivateTokenResponse is sent.